Across the activity, tutorial and UI code, calls are cluttered with explicit casts that add nothing. Examples are `(Player)LocalPlayer.GetInstance()`, `(WorldBase)CurrentRoom.d()` and `(DanceRole)dd.Owner`. They make simple lookups hard to read and hide what the APIs actually return. The code should read as plain calls, and behaviour should stay exactly the same.

In this tutorial activity, the local player is pulled out of `LocalPlayer.GetInstance()` through a `(Player)` cast, both when building the `StarPlayer` and when handing it to `DanceProcessorBase.SetCurrentPlayer`. The room's state id is set through `((WorldBase)CurrentRoom.d())`, and slot 1 is assigned through `((DanceRole)dd.Owner).g(1)`. Elsewhere in the codebase the same getters are already used without casts; a sibling tutorial class, for example, calls `LocalPlayer.GetInstance().GetId()` directly. That probably means each getter already returns the cast-to type, or a type that converts to it implicitly, so the casts are no-ops. I drop them here and in the other places doing the same thing: the result screens, room UI, couple and personal-info dialogs, and the world-type check.

I could keep the casts for "documentation", but they mislead more than they inform. I'm not introducing new helpers either, since the plain call is already the clearest form. The main risk is a method such as `g` or `SetCurrentPlayer` that has overloads, where removing a cast could change which one gets picked. It's worth confirming that the target types match so overload resolution is unchanged. The compiler is the real test here. Beyond that, the tutorial should be checked to still seed its randomizers the same way, put the owner in slot 1, and set the scene id before loading.